The freezing bullet does not behave as designed: its hits are supposed to always count as critical, but the bullet as built only gets whatever critical chance the default gives. Freezing shots should reliably land critical hits so that freeze-related effects and tests are predictable.

The prefab setup builds each bullet through BulletPrefab with a configuring lambda. For FreezingBullet it only assigns statusFX to the Freeze effect. It leaves criticalChance at whatever default the bullet carries, probably below 1, so a freezing hit is only sometimes critical. Its siblings show the pattern I'm following: PoisonBullet gets extra fields, such as criticalFX, set in the same lambda. So the fix belongs here in the prefab configuration rather than as a hardcoded override inside FreezingBullet. That keeps the tuning with the rest of the bullet data. I'll turn the one-expression lambda into a block that sets statusFX and sets criticalChance to 1.

FreezeExplosionBullet is a separate prefab and keeps its current settings. Whether the explosion should also always crit still needs a look. A test should fire a Freezing bullet into a still object, for example with the new object test helpers that strike a target on the next physics step. It should check that the hit applies Freeze and always resolves as critical, with no randomness.